In this WinForms code, the using alias for Core.DelegateExtensions is the unclear name `sucz`. The same kind of short opaque alias is used for other types across the forms. Calls like `sucz.SafeInvoke(Cancel)` don't say what they do. The aliases should carry the real type names so readers can follow the event raising without looking up each alias.

This form's button handlers, ButtonStartAutoSplayClick and ButtonCancelClick, raise their events through `sucz.SafeInvoke(...)`. Here `sucz` is a file-level alias for Core.DelegateExtensions, and nothing in the name says that. Sibling files use the same `sucz` alias, along with others like `side`, `aitz`, `lhyh`, `hxwu` and `svfv`. That makes any change to event-raising code harder to read and review.

I'll keep the aliases and rename each one to its target type's simple name: `DelegateExtensions`, `SidebarTreeView`, `IIconLoader`, and so on. Dropping the alias in favour of a plain `using Core;` would be the other route, but it could bring more names into scope and cause ambiguities. Keeping an alias avoids that. Every use in each file has to change together with its directive. That includes the comment in RemoveArea that mentions `hxwu`. There is no change in behaviour. A successful build, plus the existing handlers still raising AutoSplay and Cancel, is enough to check it.